On Mono, two things go wrong on the Status tab. "Select All" in the status text box selects nothing when the text ends with a line break. Send does nothing useful on a fresh start, because no status item is checked until the user ticks one. Select All should select the whole text, and Send should work right after the list is built.

Right now selectAllToolStripMenuItem_Click calls SelectAll on richTextBox_Status_Text and then Focus. That fails in two ways. Focusing clears the selection SelectAll has just made, so the order is wrong. Separately, Mono's SelectAll selects nothing when the text ends with a line break. The fix is to focus first and then select the whole range explicitly with Select(0, TextLength). Changing only the order would not be enough, since Mono's SelectAll itself fails, and that is the case a status log ending in a newline hits.

For the status list, Send reads the one checked item. After the items are added, none is checked, so Send has nothing to read. Checking Items[0] inside the BeginUpdate/EndUpdate block gives it a working default. This assumes the status item list is never empty, which probably holds but is worth a look. The status test that currently checks the first item itself should drop that step. It should instead prove that a fresh start sends with the first item already checked.